With the Mp200 terminal joining the Ict250, two devices now have to be cancelled while a transaction waits. The Ict250 test still drives that by hand: it runs the sale on its own thread, sends cancel messages and waits. That cancel-and-wait loop should live in one shared place, so each device's tests check the same thing.

Today the Ict250 cancel test starts the sale on a Thread. It then loops up to 100 times, joining for 100 ms each round. Each round it sends a DeviceAbortCurrent or a DeviceSoftwareCancel, depending on `abort`. Last, it asserts that the thread has finished. The new Mp200 tests need the same thing: a pay request is cancelled by those same two messages. So I'm moving the loop into a static helper on Mp200Tests, CancelUntilDone, which takes the work, the device name and the abort flag and returns whether the work ended. The Ict250 test then asserts its result.

Keeping the message names exact matters. DeviceSoftwareCancel matches on DeviceFriendlyName, while DeviceAbortCurrent matches on DeviceName. On the device side, Ict250 swaps its inline register/unregister for DeviceCancel.While, and the helper has to keep that pattern working. The test should still pin down the "CN"/"CANCELLED" response for both cancel paths. It should also fail, not hang, if the cancel never lands.